Some local variables that hold WMI query results have names that hide what they contain. In the hardware inventory, the Win32_ComputerSystem result is called "fila" ("row"). In the uptime calculation, the Win32_OperatingSystem result is called "squos", which is unclear. Rename both so each name says what the query returns. Behaviour must stay exactly the same.

The inventory routine calls Cim("Win32_ComputerSystem") and stores the list in `fila`. From the first entry it reads Manufacturer, Model and PCSystemType, where 2 maps to "laptop" and anything else to "desktop". Just below, it already stores the Win32_OperatingSystem query in `os`. In the uptime routine, the same Win32_OperatingSystem query goes into `squos`, whose meaning is unclear, and LastBootUpTime is read from `squos[0]`. Nothing is broken. The names just make a reader stop and think, and the same query is named differently in the two places.

I'm renaming `fila` to `equipos` and `squos` to `os`, which matches the name the inventory block already uses for that query. The two `os` variables sit in separate methods, so they should not clash, though I still need to confirm the uptime method has no other local named `os`. Every use inside each block must be updated: the Count check, the Prop and PropNum calls, and the LastBootUpTime read. The logic, property names and the PCSystemType comparison stay untouched. No new test is needed. Existing output for manufacturer, model, formFactor and boot time should come out unchanged.